In SpeedPushBt's hit-box code, the local that holds transform.position is named tempTransform. That name is misleading: it holds a position vector, not a Transform. It should get a name that says what it holds, so the bottom-left and top-right corner math is easier to read, with no change in behaviour.

The hit test reads transform.position into a local named tempTransform. It then builds bottomLeft from its x and y scaled by Screen.width and Screen.height. topRight is the same point plus normalPixelInset.width and normalPixelInset.height. Then the scale factors stretch each edge of the box. The name suggests a Transform, but the value is a Vector3 copy of the position, used as a normalized screen-space origin. A reader could easily think a reference is being kept, or that writes to it would move the object.

I'll rename it to sliderPos, since it is the slider's position. I'll keep the local rather than reading transform.position inline four times, because one cached read is clearer and avoids repeated property access. This is a pure rename inside one method, so no other code needs to change, and the arithmetic and the early return false path stay the same. No new test is needed. Any existing hit-test behaviour, such as touches at the box corners, should give the same results.